The histogram-building routine and the ellipsoid geometry helpers work, but they are hard to read and review. Loop counters are named index1, index2 and index3 whatever they count. Nearly every arithmetic expression carries redundant numeric casts. There are locals that are computed and never used, and a few variables have unclear non-English names such as Angulo and Manhob. I want this code tidied so the intent of each loop and expression is obvious, with no change at all to any histogram output, fitted curve, label text or angle result. Other people need to maintain these statistics paths safely.

The histogram routine takes the first and last values, widens the range by the group count when they are equal, and caps GroupsNo at the sample count. For the two probability-plot types it sets GroupsNo to the sample count. It then walks every sample. For probability plots it insertion-sorts the values into groups. For the other types it bins each value with a floor expression and folds the maximum into the last bin. After that it accumulates cumulative types, converts relative types to percentages, builds OutDots with range labels, and for relative types fits a normal curve into OutCurve. The behaviour is fine. The problem is readability.

The counters tell you nothing. index1 is really the sample being placed. index2 is the slot a sorted value currently occupies in one place and a bin number everywhere else. index3 is the earlier slot being compared against. I'll rename them sample, bin and prev, and use bin for every loop over groups. The sample loop is the only place where sample and bin are both live, so those names stay distinct there. The standard-deviation helper's own index can stay as it is.

Two locals do nothing. groupWidth is assigned and never read. maxCount is updated inside the cumulative loop but nothing after it uses it, or the method would not compile once I drop it. Removing both lets the comment on the running sum describe only what the loop actually does. In normal, the local pi only aliases Math.PI, so I'll use Math.PI directly. I'll leave the odd identical branches for the cum flag alone, because changing them is outside a cleanup.

The risky part is removing casts, since that is where int division can creep in. Each removal has to leave a double or decimal operand in the expression. maxValue plus GroupsNo is double plus int. The bin index multiplies GroupsNo by a double difference. The percentage step becomes 100m times a decimal divided by an int, which stays decimal. The labels multiply bin by the double range before dividing by GroupsNo. The variance divides the double sumSquares by an int. The probability-plot Y is the one place where both operands are ints, so bin / (double) groups.Length must keep its cast, or every Y collapses to zero and is then clamped to 0.0001. Assignments such as X = bin + 1 and the calls to normal with bin + 1 rely on implicit int-to-double widening, which gives the same value. Decimal-to-double conversions keep their explicit casts because they are required.

In the geometry file I'll make the same kind of pass. dist can return its expression directly. In angleH and angleV, Angulo becomes angle and Manhob becomes distance, with the branch logic untouched.

A test should pin the outputs before and after for each HystogramType. It should check OutDots X, Y, W and the exact S label strings, plus OutCurve Y for the two relative types. It should include a constant data set where maxValue equals minValue, and one where GroupsNo exceeds the sample count, so the widening and capping paths are exercised. For probability plots it should assert that Y values increase as i/n minus 0.0001 and that the first point is 0.0001, which would catch a lost cast. For the angle helpers it should cover coincident points, points aligned on an axis, and the quadrant corrections, and assert the same degrees as before.